The test that checks the default configuration still expects a root "/" node row, with a null parent and the virtual-folder type, that is the parent of the default site's home directory. The model is changing: the root is no longer a row, and top-level folders have no parent. The test should check that.

Right now the test finds the single NodeRow whose IsParentNodeIDNull() is true and asserts it is a SystemGuids.VirtualFolder. It then requires the default site's DefaultHomeDirRow to have that root's NodeID as its ParentNodeID. Under the new model the root "/" is implicit, so there is no row to find. Assert.Single would match top-level folders such as the home row instead, and the parent link no longer means anything. Since the only change is to this test, the code that builds the default configuration probably already drops the root row, but I still need to check that.

I'll remove the root lookup and assert home.IsParentNodeIDNull() directly, with a short comment saying the root is not a row. I won't assert that no VirtualFolder row exists anywhere, because that goes further than this change. The checks on the home row's type (WindowsFolder) and its Configuration path stay as they are. The test then pins down that the home directory is a top-level node with a null parent.